In flight, the picked-blocks window falls short in two ways. Pressing a slot does nothing, so its blocks can't be moved into the inventory one slot at a time. The slot that was empty when the window opened also stays dead after blocks come in. On top of that, the WAR panel never tells the player when the box of picked blocks is full. Players should be able to take a single slot's blocks into the inventory. They should also see "box is full" every time the box fills, not only the first time.

The scene builder creates the PickSlot asset with a UIButton and a CWPickSlot. It wires the label and the three background textures, but nothing calls the slot's SlotClick when the button is pressed. So the click never reaches the code that moves the blocks into the inventory. I'll add an EventDelegate to the button's onClick pointing at slot/"SlotClick". The alternative is a per-slot listener set up inside CWPickInven at spawn time. I prefer the delegate on the asset, because every clone inherits it from the template the inventory copies through m_gSlot. The WAR panel also has no CWPickblockMark at all, so the "box is full" message is never raised. I'll add a "PickMark" child under the war panel carrying that component.

Other files need changes too. When a slot goes from empty to filled, CWPickSlot has to re-enable its UIButton. Its count-label checks should compare against 0 rather than 1, so a single block still shows as a count. CWPickblockMark has to reset m_bflag when the box is no longer full, otherwise the message fires only once. The test should check two things. First, clicking a slot that was empty when the window opened leaves the inventory count at "1/20". Second, with the box preloaded full, "box is full" appears twice, once before and once after a block is taken out and the box refills. There should be no exceptions in either run.